The home menu banner rotation stalls once it reaches the last news marked for banner display. The next rotation step keeps showing the same banner instead of cycling back to the first eligible news, leaving a dead step in every cycle. The banner should wrap around to the start without that pause.

Today `setBanner` searches forward from `newsCount` for the next news flagged for banner display. If it finds none before the end of the list, it sets `newsCount` to 0 and returns, keeping the current banner. So after the last eligible item, one full rotation step passes with no change, and only the following call finds the first eligible news again. The cause is that running past the end only resets the index and does not search again.

I'll remember whether the failed search began past the start (`newsCount > 0`), reset to 0, and call `setBanner` once more in that case. This is lighter than rewriting the search as a modulo walk. The recursion is bounded: the second call starts at 0, so if it also finds nothing, the guard is false and it just returns. With no eligible news at all, the behaviour stays as before: `newsCount` is 0 and the banner is kept. With a single eligible item, it probably gets re-shown each step, which is fine. I'll update the doc comment to match. A test should check that the call after the last eligible banner shows the first one, and that a list with no banner news does not recurse endlessly.